Several test classes in the PageGen test project each carry their own copy of the same helpers: opening the main window with small overall settings, closing it with its preview browser, writing a small test JPEG with optional EXIF GPS, and starting a loopback server and waiting for it to accept connections. The copies have already begun to drift, for example one window opener takes a lightbox setting and another does not. The tests should share one version of each helper so that a fix or a new setting lands everywhere at once. Test behaviour should stay the same.

In the album-page tests, PagesTests has, among others, three private statics. `jpeg` writes a 60x40 JPEG. When it gets a latitude and longitude, it also splices an APP1 Exif segment in right after the SOI marker, holding a hand-built Intel-order TIFF with a GPS IFD marked N/E. `open` clears Form1's static `image_displayed`, writes a settings2.txt into a fresh config folder, and then constructs, shows and pumps a Form1. `close` calls `browser_close` and then closes and disposes the form. Another test class has nearly the same `open`/`close`, but its `open` takes a `lightbox` argument that goes into the sixth settings line. Here that line is hardcoded to 0. An FTP test class builds its own free-port process launcher. So the same fixture logic lives in several places, and the copies already differ in small ways.

TestEnv is already the shared static for fresh config folders, temp dirs and reflection helpers, so these helpers belong there. The window helper becomes `TestEnv.OpenMainWindow(config, lightbox = 0)`, and it has to include the lightbox parameter so both callers are covered. With the default of 0, the settings file this class writes stays byte-for-byte what it writes now. `CloseMainWindow` keeps the `browser_close` call before `Close`, because the preview browser state is static and would leak into the next test. `Jpeg` moves over unchanged, with the same signature and the same default of -1 meaning "no GPS". `StartServer` takes a format string with `{0}` for the port, which lets the FTP helper pass its pyftpdlib command line unchanged.

I could instead make a base class for the Form1 tests. But xUnit test classes are plain classes here, and TestEnv is already a static utility that everyone calls. Adding inheritance would tie the classes together for no gain, and the FTP launcher has nothing to do with Form1 anyway. Static helpers on TestEnv keep every call site explicit.

In this file every `jpeg(...)` becomes `TestEnv.Jpeg(...)`, every `open(...)` becomes `TestEnv.OpenMainWindow(...)`, and every `close(...)` in the finally blocks becomes `TestEnv.CloseMainWindow(...)`. That includes the second window opened on a fresh config in the slideshow test. With the JPEG code gone, the `System.Drawing` and `System.Drawing.Imaging` usings can go too. The local `drop` and `album` helpers stay because they are specific to this class. `album` now calls the shared helpers itself. The other test class loses its `open`/`close` in the same way, and the FTP class drops its socket usings. TestEnv picks up the Drawing, Diagnostics, Net, Sockets, Threading and Forms usings it now needs.

There are a few edge cases. `Jpeg` relies on `lat < 0` to mean "plain JPEG", so any negative latitude writes no GPS. The tests only use positive N/E values, so moving the helper must keep that check exactly as it is. The comment on the shared window opener should describe `image_displayed` as state left from a window opened earlier in the same test, not from an earlier test, because the reset happens on every open. `StartServer` still has a free-port race between `l.Stop()` and the child process binding. It also gives up silently after 100 tries, the same as the inline code does today.

No new tests are needed. This is a pure refactor, and the existing PagesTests cases pin it down: the marker and centre assertions for Job1 read the GPS from the shared `Jpeg`, the downloaded-URL test compares the bytes of a plain JPEG, and the settings-dependent page output runs through `OpenMainWindow`. Running the whole suite, including the FTP tests, should give the same results before and after.